There are no end-to-end tests for tribe wars. A leader should be able to choose participants from the HUD's clan-war button and search, and two clans of the same size should be matched. Setting up a clan for such tests should reuse the clan-test helpers, not copy them.

In ClanJobTests, Confirm waits up to 60 frames for an open popup of a given type and clicks its BtnOK. Rich raises the gold capacity and adds gold, because a clan costs 40000. Both are private static. A new war test class needs exactly these steps. It has to make the player rich, create a clan and confirm popups such as the tribe-war preference. It also already uses ClanJobTests.Other and Create. Copying Confirm and Rich into a second class would let the two copies drift apart, for example if the popup button path or the gold amounts change.

So I am only widening their access to public, keeping their behaviour as it is. Create is probably public already, and Other is a nested type that the war tests alias, so those still need a check. Nothing else in this class changes. The war tests themselves pin the behaviour down: if Confirm or Rich stops being reachable or breaks, they fail.